The database connection class `Connexion` is being moved out of the `RENSATIX.Entites` namespace to the root `RENSATIX` namespace, since it is shared infrastructure and not an entity. Data-access code in this file, which handles products to transfer between branches, still names it `Entites.Connexion`, so the file will not build once the move happens. Every place that opens a connection should point at the connection class in its new home, and behaviour should stay exactly the same.

This file sits in `RENSATIX.Entites`. Several methods open a connection with `using (Entites.Connexion db = new Connexion(true))`: GetLstATransferer, GetDemandeNonTraite, GetDemandeNonTraiteParIdLigneTransacEtIdPriorite, DemandeExisteParIdLigneCommande and GetQteATransferer. The declared type is qualified as `Entites.Connexion`, while the `new Connexion(true)` expression is unqualified. Once `Connexion` lives directly under `RENSATIX`, the qualified declaration can no longer be resolved. The unqualified constructor call should still resolve, because `RENSATIX` is an enclosing namespace of `RENSATIX.Entites`.

The fix I want is to change only the declared type, to `RENSATIX.Connexion`. That matches the declared type the sibling files use. I am leaving the `new Connexion(true)` calls alone, since they keep compiling and rewriting them adds noise. A `using` alias or a leftover forwarding class in `Entites` would avoid touching call sites, but it would keep the old, misleading location alive, so I prefer naming the new home directly. I should check that no other type named `Connexion` sits in `RENSATIX.Entites` or a nested namespace, because it would shadow the new class for the unqualified calls. The constructor argument `true` stays as it is, and its meaning is decided by the class, not here.

Any other references to `Entites.Connexion` in this file or in other files need the same treatment. A project-wide search is the way to find them. There is no logic change, so the real check is that the solution compiles. Beyond that, a smoke test that one of these queries, for example GetQteATransferer, still opens a connection and returns results should be enough.